The friend-row setup in the class that lists Facebook friends to invite (InviteFacebookFriendToPlay), and the leaderboard rows built alongside it, each keep a one-off local variable only to rename the row's child Button to the friend's id. This adds clutter to both code paths. The wanted outcome is tidier code that behaves exactly the same.

Right now, in both row-building blocks, the code calls go.GetComponentInChildren<Button>() and stores the result in buttonInGameObject. That local is used once, to set its name to item.id, and is never read again. The comment in the first block says the id is stored as the button name so the click handler can read it back. The second block adds one more step after that: a zero scale hides the invite button on leaderboard rows. Both blocks then set sampleBtn.inviteButton.name and btn.name to item.id as well. I'm folding the lookup and the assignment into one statement, so the temporary goes away.

I'm leaving the other name assignments alone, even though they look redundant. The child button that GetComponentInChildren finds may or may not be the invite button, so removing any of them could break the click handler. Behavior should stay the same: the same component is fetched and gets the same name. One edge case stays as it is. If a prefab has no child Button, the rename still throws a null reference, exactly as it does today. A test should check that after the rows are populated, the child buttons and the invite buttons both carry the friend's id.